When a chunked readings upload is retried, the analytics server cannot tell a retry from a first attempt, because the attempt number never reaches it. The upload of each chunk should carry the current attempt number through to the client call, so retries can be told apart.

In the chunked upload loop, each pass calls OnBeginUpload and then AnalyticsSync.UploadData with the client, the chunk size and a progress callback. The callback offsets per-chunk progress by the readings already done and caps it at 99. The loop already tracks curAttempt, but that value stops at this level. UploadData builds an UploadDataEnumerator and calls client.UploadData without any attempt information. I will thread an int attempt through UploadData, placed before the progress delegate, and pass it on to client.UploadData.

I am passing a plain parameter rather than keeping shared static state. UploadData is static, and a parameter keeps each call explicit. The progress lambda and the chunk == 0 single-pass exit stay as they are. Every caller of UploadData has to change, and the client overload taking an attempt needs a look. A test should confirm that a retried chunk reaches the client with the incremented curAttempt while the progress values still rise across chunks.